Opening the sales order line references form currently means passing every item detail: code, name, quantity, unit of measure and due date. That is true even for callers that only know the order and the line. Callers should be able to open the form from just the order type, document entry, document number and line identifiers. This saves them from inventing placeholder values.

The factory method NewFrm_SOLReferences requires ten arguments. It forwards all of them to the Frm_SOLReferences constructor: orderType, orderDocEntry, orderDocNum, orderLineNumber, orderLineVisual, itemCode, itemName, quantity, uom and dueDate. Some call sites probably only have the order and line identifiers at hand. Today they must make up item details. I want those trailing item parameters to be optional, with defaults of null for the strings, 0m for quantity and default(DateTime) for dueDate.

I prefer optional parameters to a second overload because the method is virtual. A single signature keeps overriding factories simple and leaves existing callers compiling unchanged. Optional defaults are baked in at call sites, so any override should declare the same defaults. The form constructor will now receive null strings and DateTime.MinValue. I still need to check that Frm_SOLReferences copes with those, probably by loading the line data itself or leaving the fields blank. A test should open the form from order and line identifiers alone and confirm it shows without errors.